A few local names in the Y-axis code say the wrong thing about what they hold, and that misleads anyone reading or changing the zoom and grid-drawing logic. In the zoom routine, the amount that both range ends move by is called "unit", although it is a change in the range and not a unit. In the grid drawer, the dashed Pen used for grid lines is called "grayBrush", although it is a Pen and not a Brush. Rename both so the names match what they hold, and leave behaviour exactly as it is.

Two local names in this axis class don't match what they hold. In the zoom routine, `unit` is computed as 0.5 * PC.ChartArea.Height / gain * (factor - 1). It is then added to min and subtracted from max in LIN mode, or applied as a power of ten in the other mode. That makes it a per-end shift of the range, and "unit" misleads, especially since drawGrid has its own tick-spacing notion referred to as a unit ("0.05 * unit margin"). The code comment already calls it half "the change", so I'll call it `delta`. In drawGrid, `grayBrush` is declared as a Pen, gets a DashPattern of { 4, 2 }, is passed to g.DrawLine, and is disposed at the end. It sits next to `blackPen` (a Pen) and `blackBrush` (a real SolidBrush used for text). With the wrong suffix, a reader may think it's the text brush's sibling, so `grayPen` is correct.

Both are purely local renames, so I'm not touching any expressions, signatures or the disposal order. I considered also renaming `blackPen`/`blackBrush`, since they use TickMarksColor rather than black, and `grayPen` uses GridLinesColor, which also may not be gray. But those names at least describe their roles by default colour, and widening the scope now mixes concerns. The same goes for `trans` in drawGrid: it is a translation offset there, so it can stay. The sibling renames going in alongside this one in other files follow the same pattern: `Max` becomes `limit`, `csvFiles` becomes `csvColumns`, and two spelling and naming fixes. None of them interact with these locals.

Edge cases: every use site must follow the rename. That means both LIN and log branches of the zoom code, and both DrawLine calls in the LIN and log branches of drawGrid plus the Dispose call. Any missed site would fail to compile rather than change behaviour, so the compiler catches omissions. I should make sure no other `delta` or `grayPen` local already exists in those method scopes to avoid shadowing conflicts.

For testing, behaviour must be identical. A zoom test on a LIN axis with a known factor should confirm that min and max move symmetrically by the same amount as before. A log-mode test should check the multiplicative update. Rendering drawGrid to a bitmap before and after should produce identical pixels.